Buying crystals in the in-app shop gives the wrong amount. During a hole, a purchase can be credited twice. After one purchase outside a hole, later purchases may not be credited at all. Each purchase should add its item's crystal count exactly once, wherever it is made.

`InAppItemBuy` looks up the `GameItemDesc` by index and adds `BuyDefaultCount` to `UserPlayerData.Cristal`. It then saves the total through `Config.SetValue`. At the end it unsubscribes itself from `AndroidManager`'s `OnInAppItemEventHandler`. During a hole, `GameScene.OnInAppItemBuyEvent` also credits the purchase. If the manager's handler is still subscribed then, the crystals are probably added twice. The self-unsubscribe causes the other fault: after one purchase, the manager stops listening, and later purchases outside a hole depend on someone subscribing it again.

I will make `GameScene` the only thing that credits while `CurGolftrixGameState` is `INGAME_STATE`. The manager's handler will return early in that state, and it will stay subscribed instead of removing itself. A plain early return is simpler than subscribing and unsubscribing around each scene change. The places that subscribe `InAppItemBuy` still need a look, because subscribing it more than once would credit a purchase several times.

A test should check three things. One purchase in a hole raises the crystal count by `BuyDefaultCount` exactly once. Two purchases in the lobby are both credited. The saved "Cristal" value matches the total.